In VolumeChange, the fade counter is called `cnt`, which reads as a count when it is really the interpolation fraction passed to Mathf.Lerp. The field should get a descriptive name so the fade logic reads clearly. Fade behaviour must stay exactly as it is.

VolumeChange keeps a float `cnt` that Lunch resets to 0, along with capturing `from` from the AudioSource volume and picking `to` (0.5f when fading up). Update adds twice Time.deltaTime to it each frame and feeds it to Mathf.Lerp(from, to, cnt). It is the Lerp parameter, so the fade runs for about half a second, yet the name suggests an integer tally. I'm renaming it to `progress`. That matches the existing comment, which already calls it "Lerp progress", and it fits the wider cleanup of vague names like `spd`, `speed`, `groupOff` and `i_incr` elsewhere.

This is a rename only. The field is private, so all its uses are in this class: the declaration, the reset in Lunch, and the two uses in Update. Nothing outside needs to change. The increment rate, the Lerp call and the 0.005f completion check stay the same. Because Lerp clamps its parameter, progress going past 1 still ends at `to`. No new test is needed. Any existing fade check should still show the volume reaching `to` after about half a second.